Converting a polygon back to its XLS form throws when one of its interior entries is null. Such nulls can come straight out of unmarshalling, so an unmarshal-then-marshal round trip fails. The conversion should accept null interior entries and keep them in the output.

Today, when Interior is non-null and non-empty, toXLS creates an AbstractRingPropertyType for each slot and fills its _Ring from this.Interior[i].toXLS(). Nothing checks the entry for null, so a null slot throws right there. The comment above the loop already admits this. The unmarshal constructor can leave null entries in Interior, probably when the source property has no ring, so converting back fails on data we produced ourselves.

I'll keep the loop and its array length. Each slot still gets a fresh AbstractRingPropertyType, and I'll only set _Ring when the interior entry is non-null. I prefer this to skipping or compacting the nulls because it keeps indexes aligned, and a stub property without a ring mirrors what the constructor reads. I'll also rewrite the comment. A test should unmarshal or build a polygon with a null interior entry, call toXLS, and assert that there is no exception, that the interior array has the same length, and that the matching slot's _Ring is null.